The item tests set up the player with a bare CharacterController, floating at y 61 above the rock floor at y 59. The example builds its player around a CharacterMotor instead, so the fixture does not match the real setup. The player should be built like the example's and stand on the floor.

The fixture puts the player at (0.5, 61, 0.5) and adds only a CharacterController. That is not how the example builds its player, which moves through CharacterMotor. Item tests that depend on the player's movement or collision components therefore run against a rig the game never uses. I want the fixture to add CharacterMotor instead. Motor now requires CharacterController as well as EllipseCharacterController, so adding the motor brings in both. That is better than adding each component by hand, because the fixture follows the motor's requirements if they change later.

I also move the player down to y 60, so that with the floor at y 59 it stands directly on the rock, and I update the summary comment to match. A test should pin down that the player has a CharacterMotor and the components it requires. I still need to check whether the Selector's eye-height ray toward `look` still hits the intended blocks from the lower position, and whether the motor's update moves the player during a test.